Opening the participant address book does not set the form up properly. The choice lists stay empty: salutations, referral sources, instructor VAT rates, languages, and the qualification and title suggestions. Nothing keeps the edit area blank until a record is picked. Other parts of the program cannot reuse an address book that is already open. Records chosen in the helper dialogs (account, address, course location) can also end up in a different data session from the participant, which breaks saving.

Wanted: the form loads under a wait indicator and fills every list, including qualifications and titles already used by stored participants, without duplicates. The edit area stays empty until the user acts, and the open window can be reused.

The form's partial class holds the participant grid, the selected-participant field and the `_instance` field, which is probably declared elsewhere. Nothing here runs the startup sequence, so the first view depends on whatever the designer defaults leave. I am putting the startup in a `Participants_Load` handler. It shows the splash wait form unless one is already visible, reads `dbConnect` and `NutzeWebShop` from `globWerte`, and runs `setProps`, `setK3P3VisualRules`, the list filling, `processCustomDataColumnsBookingHistory` and `refreshAnsichtenBar`. It then enables loading on `xpCollectionPersons`, hooks the grid click, and calls `checkToggleState`. Closing the wait form sits in a `finally`, so an exception during setup cannot leave the splash stuck on screen.

The load ends by setting `dataStatus` to `undisclosed` and calling `setControls(null)` and `setDataSources(true, null, false)`. This way no participant is shown until one is picked from the list or a new entry is started. It relies on `setControls` treating null as "empty the controls", which it does by building a throwaway participant with `Payer` set. The load also sets `_instance = this`, so a form created directly still becomes the one that a static `Instance()` returns. `Instance()` creates a new form only when there is none or the old one has been disposed. This is simpler than making callers track the window themselves.

For the helper dialogs I am adding fields for the chosen account, address and course location. I am also adding a `GetSession` property that returns the selected participant's `Session`. When no participant is selected, it falls back to `XpoDefault.Session`. Objects the dialogs load must come from that session. If they came from their own session, XPO would reject assigning them to the participant or saving them together. Passing the participant around to every dialog was the alternative, but a single property keeps the dialogs unchanged apart from where they fetch their session.

The list filling reads the legacy dataset. Salutations come from column 0 of the `Anrede` table, referral sources come from `Relation`, and tax rates come from column 1 of `Steuersatz`, converted to decimal. The `Relation` and `Steuersatz` tables are null-checked. The VAT combo always starts with 0 so a rate-free instructor can be chosen even without a tax table. Both language lookups get the `languageChoise.languages` enum values, and `checkForNewLegacyEntries` runs before the record-derived lists.

Qualifications and titles have no table of their own, so I build them from `data.xpTeilnehmerIntern`. Qualifications are stored as semicolon lists. A helper splits them with empty entries dropped and adds only entries that the checked combo does not already offer. The comparison goes through `LocalizeExtension.TranslateSingleTextBack` on each item's value, because items may be displayed in translated form. A raw comparison would duplicate every localized entry. Titles in front of and behind the name are single strings, so a blank check and `Contains` are enough. Every list is cleared first, so running the fill again does not pile up items.

Other parts have to follow. `loadTeilnehmer`, `setControls` and `refreshGridAndSelectTeilnehmer` need to exist in the other partial files, along with the list's context menu. The designer must wire `Participants_Load` to the form's `Load` event, and that still needs a look. Tests should check several things:

- Opening with a missing `Relation` or `Steuersatz` table still fills the other lists, and VAT offers 0.
- A stored qualification that matches a localized item is not added twice.
- A semicolon list like "A;;B" yields two entries.
- `Instance()` returns the same form while it is open and a fresh one after disposal.
- `GetSession` falls back to the default session with no participant selected.
- The edit area is empty right after load.